The search results panel always shows the Vietnamese page-count label, even when the application runs in English. Also, after a search, the first page of results is requested as page 0 rather than page 1. I want English users to see the English label, and every search to start on the first page.

ShowNoResult and ShowResult pick the label format by checking culture.Name == "en". The culture in use is probably a specific one such as "en-US", so Name never equals the bare "en". The check always fails and PAGEFMT_VN is used every time. I'll compare against "en-US" in both methods. A wider check, like the two-letter language name or a StartsWith("en"), would also cover other English cultures. But it's worth looking at how culture is assigned, because "en-US" may be the only English culture the app sets.

Both this control and the other search control call GetResultPage(0) to load the first page. Pages look 1-based, since m_iViewingPage is shown directly in the label, so 0 is probably out of range or shows the wrong page. I'll change both calls to GetResultPage(1), and GetResultPage itself still needs a look to confirm it expects a 1-based page. Tests should check that an "en-US" culture gives PAGEFMT_EN text with the right counts, that a Vietnamese culture gives PAGEFMT_VN, and that a new search requests page 1.